Log messages across the codebase use the garbled word "rtorlelix" and its variants where "reconnect" is meant. Examples are "rtorlelixion", "Rtorlelixing" and "rtorlelixed". This makes logs confusing and hard to search when diagnosing connection problems. Every occurrence should read as the correct form of "reconnect".

In the POP3 mail client code, when no unread messages are found, the debug message says we "have tried to rtorlelix to the" `IPop3MailClient`. It then rebuilds the inbox collection and refetches the unread messages. The surrounding comment about AZURE-126 makes clear the intended word is "reconnect". The same corrupted token turns up in persistence manager, API proxy, XSockets, gateway and email reader logging. It appears in several inflections: base, capitalised, "-ing", "-ed" and "-ion". So I am doing a careful per-occurrence replacement that keeps case and suffix, rather than one blind string substitution.

Only string literals and comments change. Identifiers like `Reconnect()`, `DestroyReconnectTimer` and `ReconnectAndDequeueEmail` are already spelled correctly, and control flow stays the same. I leave the format placeholders such as `{0}` and their arguments exactly as they are. I will not touch other unrelated typos such as "Excepion", to keep the scope tight. A final search for "rtorlelix" in any case should come back empty. Any test that asserts on log text probably needs updating.